In the OleDb data classes, the row-updated handler fetches the new insert key through the shared static connection field. That connection is whichever one the most recent constructor received. If two instances use different connections, an insert can get a key from the wrong connection. Each insert should read its key from the connection it actually ran on.

Today the static OnRowUpdated in ImageOleDbData builds its IDENTITY_COMMAND on _DBConnection. That field is static, so every constructor call overwrites it. The identity query reports the last identity created on a given connection. When instance A's adapter inserts on connection X while a later instance B has set the static field to Y, the handler asks Y and writes that key into A's row. The event args already carry the command that ran the insert, so I'll use e.Command.Connection there. I won't make the handler an instance method bound to a per-instance connection: the field would still be static, and the handler's signature and wiring would have to change.

The same pattern is in the Country, Location, Award, Ajarn and other handlers, so each gets the same change. The doc comments that say the static handler shares the field need trimming too. A test should create two instances on different connections, insert through the first, and check that the row's key matches that connection's identity.